Callers of the parameter service's `GetParametersAsync` and `SetParametersAsync` that take a `Device` must always pass a `CancellationToken`, even when they have none to give. Callers should be able to leave the token out, as they already can with the optional HTTP timeout. This removes boilerplate at call sites.

On the interface, the `Device` overload of `GetParametersAsync` takes the device, a parameter list, a required `CancellationToken ct` and an optional `TimeSpan? httpTimeout`. `SetParametersAsync(Device, NameValueCollection, CancellationToken)` also requires the token. Callers such as the setup wizard's audio configuration, which I am changing to use `Axis.Vapix.Parameters.Properties`, probably have no token at hand and would have to write `CancellationToken.None` or `default` at every call. The simplest fix is `CancellationToken ct = default` on both signatures. In `GetParametersAsync` the order stays valid, because `ct` already came before the optional `httpTimeout`. I'd rather not add separate overloads without the token. That would grow the interface and every implementation and mock. A default value keeps things source-compatible: existing callers that pass a token still compile.

Default values on an interface apply only when a call goes through the interface type. Implementations declare their own defaults or none, so I need to check the implementing class and align it, or calls made on the concrete type still need the token. I also need to check other overloads with similar shapes, such as the `VapixDevice` variants, for ambiguous overload resolution once the token can be omitted. A test should call both methods without a token through the interface and assert that the implementation receives `CancellationToken.None`.